The private method that applies the series descriptor styles in the comparison charts is spelled "SetVizualization". The doc comments and inline comments that refer to it repeat the misspelling, and a Loaded handler in the time chart is named "ChartgeLoaded". These names look wrong, make searching for "Visualization" miss the method, and read badly next to the correctly spelled VisualizationKind enum. The spelling should be correct everywhere it appears, and the charts should behave exactly as before.

In the totals chart, the private SetVizualization method sets the styles of the main and comparison descriptors, which it addresses as indexes 0 and 1 of SeriesDescriptors. The refresh path calls it on every pass, and several comments name it. They explain why ReuseColorsOnComparisonSeries only triggers a Refresh, why both descriptors start with the "Bar" style, and why the order of the descriptor collection matters. The time chart has its own private SetVizualization, called from the constructor and from a property-changed callback, and comments on the VisualizationKind enum and the constructor refer to it. That file also wires Loaded to ChartgeLoaded, a name whose extra "ge" has no clear meaning.

This is a rename, not a behaviour change. Both methods are private, so renaming each declaration and its call sites is enough, and no public API moves. I also want the comments to use the new name, so that anyone searching for SetVisualization finds the explanations of the index-0/index-1 contract. I fix ChartgeLoaded to ChartLoaded in the same pass because it is the same kind of slip in the same file family. I considered leaving the comments alone, but stale names in comments are exactly what mislead the next reader.

The risk is a missed reference. Other files in the project probably contain the same misspelling and still need a search. Reflection or XAML lookups by name are unlikely for private methods, but a project-wide grep for "Vizualization" and "Chartge" should come back empty. No test needs new assertions beyond the existing ones passing. The descriptor styles and legend placement should come out identical after construction and refresh.